A quarterly polling period currently converts to 122 days of seconds. That does not match the month period, which counts 30 days, so a quarter should be three of those months. Fractional intervals such as half an hour also collapse to a whole number of units, or to zero, before conversion. Both give wrong interval lengths.

The seconds conversion switches on the period and returns `(long)this.Interval` multiplied by a fixed factor. Because the cast applies to `Interval` before the multiplication, the fraction is dropped first: an interval of 0.5 hours gives 0 seconds instead of 1800. The quarter factor is 24 × 122 hours, which matches neither three 30-day months nor the 366-day year. I want the cast around the whole product, so the fraction is kept until the final truncation to whole seconds. I want the quarter expressed as 30 × 3 days so it follows the month period, rather than trying to model real calendar quarters in a fixed-length conversion.

The test row for `WSASnmpTimePeriod_quard` with interval 1 must now expect 7776000 seconds. Its subtracted date of 2026-03-01 stays unchanged, which probably means the subtract path uses calendar months and is unaffected. The other rows keep their values. A fractional-interval case, such as half an hour, would also be worth adding so the early truncation cannot come back.